The command lambdas across the terminal app name parameters they never use: obj, o, and (obj) with parentheses. This is inconsistent and hides whether the parameter matters. Every unused command parameter should be written as a discard, so readers can see at a glance that the command ignores its argument. Behaviour must not change.

In the Message constructor, the three copy commands wrap RelayCommand actions written as (obj) => Clipboard.SetText(...). None of them reads obj. They read Text, Hex or ToString() when they run. The same pattern shows up in Macro's click, the HexTerminal send guard, the file commands' restart and editor guards, the ComTerminalViewModel DTR/RTS/clear guards, and the SettingViewModel guards. The SettingViewModel guards mix obj and o. Nothing is wrong at runtime. The named parameter is just noise and suggests a dependency that does not exist.

I'll switch each unused parameter to the single-underscore discard _ and drop the redundant parentheses. That is the C# idiom for a parameter that is deliberately ignored. Removing the parameter entirely isn't possible, because RelayCommand and LazyCommandFactory.Create take a delegate with one argument. The change is purely syntactic, so no new test is needed. Existing command behaviour, such as copying text and the CanExecute conditions, should stay the same. I'll also look for any other command lambdas I may have missed so the style stays consistent.